The movement tests reach into a private helper on WindArea, FindCircleCircleIntersections, by looking it up through reflection and invoking it on a bare instance. Because the test depends on a private method name and signature, it breaks whenever that helper is renamed, reshaped or moved, even though nothing a player can observe changes. I want the movement tests to check only observable behaviour.

Today MovementTests holds a theory that builds an argument array, fetches FindCircleCircleIntersections with non-public instance binding flags, invokes it on a new WindArea, and checks the returned count and the two out points. Its cases cover distinct centres that are too far apart, tangency from outside and inside, two crossing points, one circle inside the other, and coincident centres. The problem is the coupling: the test only works while the private helper keeps that exact name and parameter list, so it blocks refactoring WindArea without protecting anything a player sees.

I am dropping this theory instead of making the helper public or internal just so it can be tested, which would widen WindArea's surface for the sake of a test. Once it is gone, the System.Reflection using is unused, so I remove it too. The intersection cases should probably be covered by the wind tests that drive a player through a WindArea, but I still need to check that, especially the coincident-centre case and the tangent case where the helper returns a single point. If they are not covered, they belong in a behavioural scene test, not a reflection call.